Migrating from an existing ManicTime database fails when the migrator reads tag source instance cache entries and server definitions. The queries behind these reads use quoting that the source database does not seem to accept, so this data cannot be read or carried over. These reads should work so that the data moves across during migration.

Three queries in this source reader quote identifiers with backticks: the select from TagSourceInstanceCache that quotes the Key column, and the two identical selects of Identifier, Name, BaseUri, ApiKey, CreatedAt and LastModifiedAt from the Server table. Key and Server are likely reserved words, so they need quoting. Backticks, though, are MySQL/SQLite-style, and the source here is probably a SQL Server–family engine that rejects them. So the command probably fails when connection.ExecuteReaderAsEnumerable first runs it.

I'll switch to square brackets, the native quoting for that family. Double quotes are the other option, but on such engines they probably only act as identifier quotes when QUOTED_IDENTIFIER is on, and brackets avoid that dependency. The column lists and row handling stay the same; only the quoting changes. The two Server queries are duplicates, so both need the fix, or one would still fail. I should check the rest of this file, and other readers for the same database, for any remaining backticks.

A test should open a source database that has rows in TagSourceInstanceCache and Server. It should run each of the three reads and check that they return those rows with the expected field values, without a syntax error.